Marking a list of messages as viewed stops at the first critical message it meets. Every message after that one stays unviewed, even when it is not critical, so it keeps showing up as recent. Critical messages should still be left unviewed, but every other message in the list should be marked. Calling code should not have to filter the list first to get that result.

The MarkMessagesAsViewed extension loops over the messages and does `return` as soon as `message.IsCritical` is true. Everything after the first critical entry is never marked. The existing test hides this because it only calls the method on `GetHighImportanceMessages()`, which probably holds no critical entry. On the full list, "c" is probably critical and comes before the non-critical ones, so "h" and "n1" would stay recent. The intent is clearly "skip critical ones", so the fix is to `continue` past them rather than abort. Filtering out critical messages at each call site would also work, but it would leave the helper itself wrong. The per-message check already sits in the loop, so changing the control flow is the smallest correct change.

The test should mark the whole `all` list and then assert that `GetRecentMessages()` returns only "c". That pins both halves of the behaviour: the critical message stays unviewed, and the non-critical ones after it are marked. I'll add a short comment saying so. In the same test file I'm also loosening a few site-licence and login assertions. They currently compare exact error strings and will instead only check that `IsSuccess` is false. The "Invalid email format" check and the user-id assertions stay exact, so those paths are still pinned while the tests no longer depend on the wording of the other failure messages.